Several scene-builder classes in CalveNor.Scenes each carry their own private copy of a reflection helper that assigns a serialized field by name: FlappyDunk, Connect4, Watermelon, Z248 and probably others. The copies are nearly identical, but they have started to drift in small ways, such as the order of the binding flags. Every builder also pulls in System.Reflection just for this one helper. I want these builders to share a single field-setting helper so that there is one place to fix or improve it. The behaviour of the scenes they build must stay the same.

Right now the FlappyDunk scene builder ends with a private static Set(object target, string field, object value). It looks up the field on target.GetType() using BindingFlags.Instance | NonPublic | Public and calls SetValue. The builder uses it everywhere. It sets up ControllerFlappyDunk's _ballPrefab, _ballConfigs, _aiConfigs, _hoopsSize and colors, the GameAudio's _jump and _bounce lists, and the HoopsManager spawn and rotation settings. It wires up the CamerasManager cameras, the camera's _touchArea, the BallController parts, and the hoop colliders and sprites. The Connect4, Watermelon and Z248 builders each declare the same method. They differ only in whether Public or NonPublic comes first in the flag list. That difference means nothing, but it shows the copies are maintained separately.

This duplication exists because each builder was written as a self-contained class. A fix made in one copy would not reach the others. One example is a useful error when GetField returns null and a typo turns into a bare NullReferenceException. So I want one shared helper that every builder calls as Make.Set. Some builders may already use a Make class, or it may need creating or extending. Either way I still need to check that it exists in CalveNor.Scenes, or in a namespace these files already import, with the signature (object, string, object).

A using static directive would let the call sites keep saying Set(...). I prefer writing Make.Set explicitly. A bare Set inside a class that also has Child, Clip, Camera, Ball and Hoop helpers reads as if it were local, and an explicit qualifier makes it obvious where the code lives. Switching to Unity's SerializedObject is not an option, because that is editor-only and this code has to work on plain objects such as GameAudio. I keep the same semantics as the existing copies: instance fields, public or non-public. The shared helper's behaviour must match that exactly, or some of these assignments would start failing.

There are edge cases to keep. GetType() resolves on the runtime type, and the helper must still find fields such as "InputBoard" in Connect4, which is not underscore-prefixed and may be public. Like the old copies, it sees fields declared on the runtime type plus inherited public and protected ones, but not private fields on base classes, so nothing should get stricter. GameAudio receives its _jump and _bounce lists before it is assigned to the controller. If GameAudio is a struct, SetValue on the boxed copy would drop those writes. The old local helper has the same behaviour, so moving it changes nothing. Still, the type is worth a quick look.

Apart from adding Make.Set, the only other edit in this file is removing the now-unused using System.Reflection and the local Set method. The other builders get the same treatment: Connect4, Watermelon and Z248 lose their copies and import, and their call sites become Make.Set. Any remaining builder with its own Set should be found and converted too, so that no copy is left behind.

For tests, I should build each affected scene and assert that the key fields end up populated with the expected values. Examples are the controller's _hoopsManager and _camerasManager references, and the hoops' _hoopBatchSize of 3f. A unit test of Make.Set itself should cover a private field, a public field, and an unknown field name, so that the failure mode for a typo is pinned down.